The CsvAutoComplete view file in the desktop UI pulls in about two dozen using directives it has no need for, covering forms, NetTiers services, logging, domain entities and helpers. That clutter hides what the view really depends on and ties it to namespaces that are being reorganised. Only the imports the view actually uses should remain.

At the moment the file imports System, System.Windows.Forms, MeltaRex.Desktop.Ui.Base and MeltaRex.Desktop.Ui.Controls. It also imports a long list of MeltaRex namespaces: Domain.Forms, NetTiers form and entity-property services, System.ApplicationSettings, Data._dSystemsView, PresentationTransfer.IoLog, Domain.Logging, Helpers, Desktop.Ui.Shared, Domain.PersonOrgGrp.Entities, and others. As far as I can tell the view body only touches WinForms types and the UI base and controls. Other views in this same cleanup are being trimmed the same way, and some of those namespaces are probably moving or going away. Stale imports like these would keep breaking the build.

I'll keep just System, System.Windows.Forms, MeltaRex.Desktop.Ui.Base and MeltaRex.Desktop.Ui.Controls. The risk is an extension method or an unqualified type that quietly depends on one of the removed namespaces, so I still need to check the rest of the file for that. The test is simple: the project has to compile with no missing-type errors in this namespace, and the view should behave exactly as it did before, because nothing about its logic changes.